The player physics behaves wrongly in three places. The swing angle of limbs attached to the rope is measured as if the pivot sat at the world origin. A fall restarted after an earlier fall inherits stale state. A purely horizontal projectile launch loses its direction. All three should behave correctly.

In PlayerPhysx, detalAngle takes Vector2.Angle of prevPosition and position directly. That gives the angle between two position vectors as seen from the world origin, not the angle swept around the rope's pivot. I plan to subtract origin from both positions before measuring, which I assume is the pivot here. The 0.0001f floor stays, so the period maths still never sees zero. DoUniformFallMotion resets t and uniformFallAccle but leaves prevFallPos untouched. A second fall therefore probably starts from the previous fall's value, so I reset prevFallPos to 0 along with the rest.

In the projectile setup, theta is zeroed whenever velocity.y == 0. For a launch that is purely horizontal and to the left, the correct angle is π, but the code forces 0, so the object flies right. The real hazard is dividing by zero when v is 0, so I guard on v instead. Tests should cover swing angle with a non-zero origin, two falls in a row, and a horizontal leftward launch.